When some selected files fail to load, the "Do you want to continue anyway?" prompt works backwards. Answering Yes discards the loaded files and stops, while No carries on. Yes should continue with the files that did load, and No should cancel, so users don't lose work by choosing the obvious answer.

After ScanFilesWithProgress returns, suppressMessage is set when some files couldn't be read, and the user is asked whether to continue anyway. The branch that runs file_list.Clear() and returns 0 is guarded by a DialogResult.Yes comparison, so an affirmative answer aborts. The comment above even documents that inverted behaviour. The fix is to test for DialogResult.No instead, so Yes falls through with the partial list. I'm not rewording the question or swapping the button labels, because the question text already reads correctly. The default stays on Button2 (No), which is the cautious choice when the user just presses Enter. I also need to update the comment so it matches.

Other callers or similar prompts in the project may share the inversion and probably deserve a look. A test should check that Yes keeps the loaded files and goes on, and that No empties file_list and returns 0.